Block writes can report success even when part of the data never reached the device. If an early chunk is refused but a later one is accepted, the failure is lost and the write still goes on to program and report success. A failed program command can also be missed. The write should fail as soon as any step fails, without carrying on. Separately, closing the I2C controller leaves the device open, so later writes after a close may still reach it. After a close, further device calls should fail. Both problems hide real flashing failures from users.

Today `BlockWrite` loops over the buffer in chunks. Each native call stores its return code in `_result`, and the loop condition looks only at `currAddr < len`. A nonzero code from one chunk is simply overwritten by the next one. After the loop the code logs `_result` and carries on to build the command pool and issue `_HidMSTI2CBlock` with 0x92. It logs that result too, then polls the status byte. The final true or false therefore depends only on the status byte and the last status call. A refused chunk, or a refused program command, never reaches the caller. `Close` only frees `_pLib` and never closes the device, so `_pDev` stays set.

I want to stop at the first failure rather than collect all the codes, for example by OR-ing them. Once a chunk is refused, sending more chunks and then a program command would flash a partial image, which is worse than stopping. So I add `_result == 0` to the loop condition and return false right after the write log whenever `_result` is nonzero. I also return false after the program-command log, before the status poll. This only works if `_result` is freshly set before the loop, presumably by the erase call. If it still held a stale value from an earlier call, the loop would be skipped. I need to check that. I also update the doc comments on `_result` and `BlockWrite`.

For `Close`, I call `_closeDevFunc(_dwInst)` when `_pDev` is nonzero and then clear `_pDev`, all before freeing the library. The order matters because the close function probably lives in that library. Clearing the handle also keeps a second `Close` from closing the device twice.

Tests should cover two cases. First, a block longer than the hub buffer, where only the last chunk is refused, must return false through `RTK_BlockWriteData`. Second, after `Open` and then `Close`, a `DDC_Write` must fail.